When the product list is filtered by a search and I edit the product shown, saving puts the edited row in the wrong slot of the full list. It overwrites the first product instead of the edited one, so clearing the search shows a corrupted list. The edit should replace only its own row.

In the IsEdit branch, the save code takes the index of the selected row in the visible Items view (index2). It writes listItem to both Items.Items[index2] and ItemList[index2]. ItemList is probably the full backing list, while Items shows only what the search filter lets through. With a filter active, the visible position differs from the position in ItemList. Editing the only visible product, index 0, therefore overwrites whatever sits first in ItemList. I'll look up the selected ListViewItem's real position with ItemList.IndexOf(Items.SelectedItems[0]). The view update can keep using index2, because that index is correct for the view. I should check that ItemList holds the same ListViewItem instances the view displays, since IndexOf relies on reference equality.

The test searches for one product so it shows alone, then selects it. It edits product 2 through OpenProduct and SaveProduct, then calls FindNewRow. It then clears the search and asserts that the full list holds both the renamed product and the untouched other one, compared sorted so order does not matter.